A rope component added with its default settings does not hang properly between its rail and the object it follows. The rope collapses or goes wrong instead of settling: the end next to the object drifts away from it and the middle sags unevenly. With defaults, the rope should settle as a straight, evenly spaced line from rail to object, with its last point exactly on the object.

I see three faults in `RopePosition`. First, `mass` has no default, so a freshly added component starts at 0. The step probably divides force by mass, which would give infinite or NaN positions. A default of 1 fixes that, and I want to give `Rope` the same default. Second, the ends are meant to be pinned, and the last particle is set to `transform.position` before the substeps. But the loop runs `j` up to `Count - 1` inclusive, so that pinned particle is still pulled toward its left neighbour during every substep. I change the bound to stop before the last index and correct the comment. After that the `j < Count - 1` guard is always true, but it is harmless and I keep it. If `Count` is below 3, the loop simply does nothing.

Third, the spring force from the right neighbour is worked out from the summed vector `dir` after the second offset has been added. So the magnitude and direction are those of the sum, not of that spring. I compute `dir2` on its own for the force and still add it into `dir`, because the direct pull applied later relies on the summed direction.

A test should add the component with defaults, put the rail at the origin and the object at (0, -2, 0), and run for a second. The middle line point should then be (0, -1, 0), and the last point should equal the object's position.